When another player invites me into their room, the invitation never appears as an invitation. It is treated like a list of recommended players and lands where search results go. So I can't see who invited me or to which room, and I can't accept or refuse. Invitations should appear as a confirm box naming the inviter and the room. My answer should go back to the server, and accepting should take me straight into the room, including a locked room, without entering its password.

Right now OnGetInvitePlayGame only forwards the message to OnPushSearchPlayers, so the invite data is read as a search result. The message actually carries the inviter's id at index 1 and name at 2, the room's main type at 3 (1 is a wedding room), the room id at 4 and a level at 5. I'll format a "room_invite_tip" text from the name and room id and push it through CMsgBoxControl as an accept/cancel box. The original message is passed along so the callback has the data. The callback sends CustomClient_SetInvitePlayGameResult with 1 or 0, the inviter id, the main type and the room id. That reply goes out on refusal too, so the inviter learns the outcome.

On accept I won't write a new entry path. Entry should work the way the card window's follow does. A wedding room goes through CMarryListManager.RequestEntryMarryRoom, and anything else goes through CRoomMananger.EntryRoom with an empty password. I still need to check that the server really lets an invited role past a locked room's password. The "room_invite_tip" text has to exist in the text tables, and the file now needs the ZaldaDor.Framework.Misc using. The test should pin three things: the box text naming the inviter and room, that clicking OK lands in the waiting room, and that the owner is present there, for a password-locked room.